This part of the EntityManagerAsync partial class should build cleanly alongside the ongoing reorganisation of the repository partial files. Its using list pulls in namespaces it no longer needs, and the split-payment code should reference the bulk data's split reference number by the name the model now uses. Split child records must keep their own reference number.

When this code builds a child collection record from a matched collection report, it copies merchant, provider, channel, date and deposit-slip details from the parent. It sets ParentPaymentRefNumber to the parent's PaymentRefNumber, and it takes its own PaymentRefNumber from the bulk item's split reference. Today that read uses SplittedPaymentRefNumber. The property is probably spelled SplitedPaymentRefNumber on the bulk data model, so I need to confirm the model and point this assignment at that name. I will not add an alias on the model. The value assigned stays the same; only the member name changes.

The file also imports constants, mapping tables, Mexicash splitting results, bill-registration models and the Xpress mapping namespace. This part of the class does not seem to use them, so I will drop them. Other partial files are shedding imports too. After that I need to build the whole project to be sure nothing here still relies on the dropped namespaces. A test should check that a split child record gets the bulk item's split reference as PaymentRefNumber and the parent's reference as ParentPaymentRefNumber.